The UserData script is hard to read and has some confusing leftovers. The Awake comment has a typo ("persstent"), and the call that keeps the object alive across scene loads reaches the same game object through a roundabout path. The experience bar scale variable is named as if it were an enemy health bar. These should be cleaned up without changing behaviour.

In Awake, DontDestroyOnLoad is passed gameObject.transform.gameObject, which resolves to the same object as gameObject. Passing gameObject directly gives identical results and reads clearly. The comment above it misspells "persistent", so I'll fix that too. The experience bar update appears in two places: one block computes ratio and the other computes percentageUntilXP, each multiplied by 148.5f. Both copy expBar.transform.localScale into a local called venemyLeftScale, set its x, and write it back. The name looks carried over from an enemy health bar and misleads anyone reading the code, so I'll rename it expBarScale in both spots.

I'm keeping the copy, modify, and assign pattern on purpose. localScale is a Vector3 struct, so its x can't be set through the property directly. I'm also not merging the two duplicated blocks into a helper, since this is only a readability pass. Nothing outside these locals changes, and the 148.5f factor and PlayerPrefs handling stay as they are. There's no new logic to test. A quick manual check that the bar still scales and the object survives a scene load is enough.